The local variable names in the NNTP and file-splitter libraries no longer follow the project's prefix conventions or say what the variables hold. In the NZB download method, the counter is `intRename` where the rest of the code uses `i`, and the byte arrays are `bTempByteContent` and `bFinalByteContent`, which say nothing about their contents. Other names are worse: one byte array is called `iNbFiles2Reverse`, and an encoding named `iso_8859_1` actually holds code page 1252. Names should match the conventions and describe their contents, so the code can be read and reviewed without tracing every variable. Behaviour must not change.

In `getNzb`, a counter adds a numeric suffix to the file name while a file with that name already exists in the target directory. The response body is read in full with `ReadFully(receiveStream, 32768)`, and the response is closed. The bytes are then decompressed through `CZipUtil.UncompressBytes` using ISO-8859-1, converted back to bytes with the same encoding, and written to a `FileStream`. None of that is wrong. The problem is the names. `intRename` uses an `int` prefix while the project uses `i` (`iNbBytes`, `iSize`). The `b` prefix on the two byte arrays clashes with the `b` used for booleans such as `bIsGmtDate` and `bIsMD5`, where `tab` is the prefix for arrays.

I'll rename the counter to `iRename`, the raw body to `tabReceived`, and the decompressed result to `tabNzbContent`. Those names say what each array holds at each step, which matters because the ISO-8859-1 round trip is subtle. I won't restructure the method or merge the two arrays, even though a single buffer would work. The goal is a pure rename, and keeping the two separate shows the decode step clearly.

The same sweep covers other files. An encoding variable named `iso_8859_1` holds code page 1252, so it becomes `oWindows1252`. In NEWGROUPS and NEWNEWS, `strMod` and `strEnd` become `strDatePart` and `strTimePart`. `tab2` becomes `tabFields`, and the misleading `iNbFiles2Reverse` becomes `tabNbFiles` when it is a byte array and `iNbFiles` when it is an int. Every use in each method has to be updated, or the build breaks. Because only local names change, behaviour should be identical. A test should confirm that a downloaded NZB is still written byte-for-byte after decompression, and that an existing file still gets the `.1`, `.2` suffix.